When morale is already outside the soft bounds and a change moves it back toward the range without crossing the nearer bound, the split between the directly applied part and the part left for adjustment comes out wrong. That distorts recovery from extreme morale. The split should respect the direction of the change.

In the bound-splitting logic, the first and third branches only catch the case where morale is already past a bound and the change pushes it further out. The second and fourth branches then test only where morale ends up. Take `currentMorale` below `lowerBound` with a small positive `moraleChange` that still lands below `lowerBound`. It falls into the second branch. `addPoint = lowerBound - currentMorale` becomes a positive amount larger than the change itself, and `moraleChangeToAdjust` turns negative. A gain is split into an oversized gain plus a loss. The fourth branch does the mirror thing when morale starts above `upperBound` and a negative change leaves it still above.

Those crossing branches are meant for morale that starts inside the range and leaves it. So I want to require `currentMorale >= lowerBound` for the lower crossing and `currentMorale <= upperBound` for the upper crossing. I won't rewrite the chain around direction, because the condition states the intent directly and leaves the other paths alone. A swing from below `lowerBound` to above `upperBound` still reaches the upper-crossing branch, and a drop from above `upperBound` to below `lowerBound` still reaches the lower-crossing branch. Out-of-range inward moves that stay outside now fall through to the final else branch, and I need to confirm that branch handles them sensibly. Tests should pin down both inward-but-still-outside cases, checking that the two parts keep the sign of `moraleChange` and sum to it, plus both full-swing cases and exact-boundary starts.